The General and Advanced preferences screens are empty shells today. General only saves when it closes and offers nothing to change. Advanced has a handler for a J1850 safe mode switch that does nothing, and no switch is placed on screen. Users need to pick whether manufacturer support is auto-detected as the vehicle connects, and to turn the general switches on and off: tips, keep screen on, start on dashboard, hide status bar, hide communication errors, debug log, and disable J1850 safe mode. Each change should be kept. If one cannot be stored, the user should be told, not left guessing.

The general preferences view has a constructor and a SavePreferences that only calls Preferences.Save. It never builds a Root of its own, so it shows whatever the base class gives it, which is a BaseRootElement carrying the title. The advanced view has a ViewDidAppear and a DisableJ1850SafeModeElement_ValueChanged handler with an empty body. Nothing creates or hooks up that element. So neither screen lets the user change anything in GeneralPreferences, even though those properties exist: AutoDetect, ShowTipsEnabled, KeepScreenOn, StartOnDashboardPage, HideStatusBar, DoNotShowCommunicationErrorsDialog, DebugEnabled, DisableJ1850SafeMode.

For General I'll build the Root in ViewDidLoad with two sections. The first is an "Auto Detect" radio section over the AutoDetectPreferences values Never and Always. Its RadioGroup starts at (int)general.AutoDetect and is written back in SavePreferences, just before Preferences.Save, by casting Selected back to the enum. That cast assumes the radio order matches the enum's numeric values, so I'll still check how the enum is declared. The second section holds the boolean switches. Unlike the radio choice, each switch stores its value as soon as it is turned rather than on save. That way a failure can be reported right away and tied to the row that caused it.

The awkward part is the switch preferences themselves. As far as I can tell, the general booleans have no usable key, so reading them gives nothing and writing them probably throws ArgumentNullException. That still needs a look in the preferences code. I won't pretend to read a stored value. The switches will start off, and the doc comments will say why. Each write goes through a helper on BasePreferencesView, StorePreference, which catches ArgumentNullException and shows a "Preference Not Saved" notification with the exception's message through DialogHelper. A second helper, CreatePreferenceElement, builds a BooleanElement and wires its ValueChanged to StorePreference with a caller-supplied setter. This keeps six rows from repeating the same wiring. Placing the helpers on the base class lets the advanced view share them. I'm catching only ArgumentNullException, so other failures still surface as before.

Advanced gets a ViewDidLoad that adds a section with a "Disable J1850 Safe Mode" BooleanElement, also starting off. It hooks the existing handler, which now stores through StorePreference using the sender's value. I'm keeping the named handler rather than switching to CreatePreferenceElement, because the handler already exists. The view adds to the base Root instead of replacing it.

Tests should open Preferences, then General, and check that the radio rows and the six switch captions appear. They should check that turning a switch either stores the value or, when storing fails, brings up the "Preference Not Saved" alert with an OK action. They should also pin down that picking an Auto Detect option and leaving the screen persists the choice. The same check applies to the J1850 switch on Advanced.